The pause code keeps a flag with a misspelled name, m_RenableVolume, that records whether volume should be restored on unpause. The default no-op handler for GameCompletedEvent also names its parameter `a`, which says nothing about what it is. Readers of the game-completion and pause logic have to guess at both. I want readable names, with behaviour left exactly as it is.

Pause stores whether the global volume was above zero in m_RenableVolume. When it was, Pause dips the volume to 0.2 and refreshes the music manager, and on unpause the same flag decides whether to set the volume back to 1 and refresh again. The misspelling is harmless at runtime but makes the field awkward to search for and read. Spelling it "Reenable" matches what it does. The field is private, so only its declaration, the one assignment and the two reads inside this class need updating. No serialized data should depend on it, but I'll grep the project to be sure nothing refers to the old name.

The no-op lambda that starts GameCompletedEvent's invocation list takes an int, and naming it `level` documents its meaning. I'm inferring that meaning from the game-completion context, so I'll check the GameCompletedInterruption delegate's parameter name to keep them consistent. It stays a lambda that returns false, so the list still starts non-empty and GetInvocationList never runs on null. This is a pure rename with no change in behaviour, so no new test is needed. The existing pause and volume tests should still pass, including the muted case where volume is never raised back.